The source that builds reminders for upcoming valuations (from DATA_NEXT_VAL) creates Impegno with argument names the constructor does not have, so it does not compile. It should build valid items, with the responsible carried as the item's resource and not repeated in the Responsible property.

Right now ValutazioniNotificheSource passes Id, KindId, SortOrder, Responsible and Description as named arguments to the Impegno constructor. Those names do not match the constructor, whose parameters are SourceId, KordApp, IconIndex, ResourceId and Descr. Since only this file changes, the mismatch sits here, and the fix is to rename the named arguments while keeping each value in place: sourceId, 2, 25, 17, resp and title. I keep the named-argument style rather than going positional, because with this many parameters the names are what stop values from landing in the wrong slot.

The object initializer also sets Responsible = resp. That puts the responsible in two places once resp goes in through ResourceId. I am setting Responsible to null so resp is carried only as the resource. I still need to check that this matches what the other IImpegnoSource implementations do, and that no consumer expects Responsible to be filled for kord 25. The key from Impegno.KeyFor(2, sourceId, resp) stays the same. A test should build an item from a sample row and assert that SourceId, KordApp = 25, IconIndex = 17, ResourceId = resp and Descr = title are set, that Responsible is null, and that TargetId equals conto.